The cadastre info window defines its own private control IDs for the caption text and the two list views. Those numbers also have to match what the resource layout "INFOKATASTER" uses, so they should not live only inside this class. They should be defined once, alongside the other info-window IDs in the Opbk namespace, so the window and anything else that refers to these controls use the same values. How the window looks and behaves must not change.

InfoKataster currently declares a private const block with three IDs: INFOKATASTER_TXTCAPTION = 100, INFOKATASTER_LISTVIEWPA = 101 and INFOKATASTER_LISTVIEWCS = 102. The constructor passes them to the FixedText and to the two ListViews, which it also publishes as Global.Functions.oRichKataster and oRichKataster1. Because the constants are private, no other code can refer to these controls by the same names, and the numbers can drift away from the dialog's resource definition.

I want the IDs to live in a shared Opbk.InfoWindowIds holder. I will reference them through a file-level alias, using Ids = Opbk.InfoWindowIds. That keeps the three constructor calls short and makes clear where each ID comes from, and I drop the local const line. I am not moving the controls or the column setup. Only the ID lookup changes, so the window's layout, the global list references and the ObjektKataster filling stay exactly as they are.

What else needs care: InfoWindowIds has to exist in the Opbk namespace and hold these three names. I still need to look at whether it exists yet or must be created. The values must stay 100, 101 and 102 unless I also confirm the resource agrees, or the controls will bind to the wrong items. I also need to check that the existing InfoWindowIds entries do not already use these numbers in a way that clashes.

A test should open InfoKataster and assert that the caption and both list views are found with the expected IDs, and that oRichKataster and oRichKataster1 point to the PA and CS lists respectively.